The central perf service runs as a single instance with concurrent calls, and only agent check-in and disconnect lock around the client list. Listing clients and starting or stopping every agent read that list without any lock. They can fail or see an inconsistent list when an agent checks in or drops at the same moment. All access to the client list should be consistent under concurrency.

CentralPerfService is marked InstanceContextMode.Single with ConcurrencyMode.Multiple, so one object handles every agent in parallel. The class comment says CheckIn and Disconnect lock on this around _clients. GetClients, StartAll and StopAll read _clients with no lock at all. Iterating a List while another thread adds or removes entries can throw an "collection was modified" error, or give a torn read. StopAll and StartAll are worse than GetClients because they hold the iteration open across remote Start/Stop calls. GetClients only needs its projection wrapped in lock(this), since the ToList finishes inside the lock.

For StartAll and StopAll I don't want to hold the lock while calling out to agents. A slow or failing agent would then block every CheckIn and Disconnect, and a failure path that reports an agent as Disconnected might re-enter code that takes the same lock. So I copy _clients to a local list under the lock and loop over the copy. The catch-and-continue behaviour per agent stays as it is. The trade-off is that an agent checking in mid-loop is missed by that run, which is acceptable. I also update the class comment to say every use of _clients locks on this. I should check whether any other member touches _clients unlocked. A stress test should run CheckIn and Disconnect in parallel with StartAll, StopAll and GetClients and assert that no exception is thrown.